The scanner flags devices with a yellow bang based on a registry property that does not reflect whether the driver is actually installed. Some devices are marked as having problems, or missed, incorrectly. The check should read the device's install state so that flagged devices really are the problem ones.

Right now the scanner asks SetupDiGetDeviceRegistryProperty for SPDRP_DEVICE_STATUS, reads it into a 4-byte buffer, and treats any nonzero value as a device problem shown as a yellow bang. The property I actually want for "is this driver properly installed" is SPDRP_INSTALL_STATE, which also comes back as a 4-byte DWORD. In that value, zero means installed, and a nonzero value means the device needs reinstall, the install failed, or the install has not finished. The existing nonzero-means-problem logic therefore still fits. I only need to swap the enum member passed as CmDeviceRegProp and update the comment so it names the property it really reads.

The enum lives in Win32Helper, so I need to check that SPDRP_INSTALL_STATE exists there with the right numeric value, and add it if it doesn't. I also need to check what happens when the property read fails for a device. A test should confirm that an installed device gives zero and is not flagged, and that a device whose install failed is flagged.